The HTTP request helper in CoreLibrary is hard to read. A temporary exists only to be cast. The HTTP status code sits in a local called `responsePg`, which tells a reader nothing. Tidy this up without changing behaviour, in line with the wider cleanup going on across the codebase.

Today the helper awaits `request.GetResponseAsync()` into a throwaway `responseBase` and then casts it to `HttpWebResponse`. A `WebException` catch follows, probably to pull the response out of failed requests. Later the status code is copied into `int responsePg`, which then feeds `HttpReturn.RespCode` next to the body and cookie. The name `responsePg` is unclear, and this is the spot where someone might misread what `RespCode` carries. So I rename it `statusCode` and cast the awaited result directly.

This is purely cosmetic. The null check on `response`, the default of 0 when no response arrives, and the `StreamReader` read stay as they are. The same kind of cleanup happens in the Orm callers, which move to shared `OrmAuth` user-agent and URL values, and in the log extensions. Existing tests should still pass. If I add one, it should check that `RespCode` equals the server's status code and is 0 when no response arrives.